When the damage bar has run out and the player gets hit again, the game-over handling runs all over again. Each extra hit adds three more seconds and schedules another wait. Once the game is lost, further hits should change nothing, so that losing happens exactly once.

In the damager, each hit takes 0.25 off barprogress and reclips the bar. The first handler then runs its game-over block whenever barprogress is at or below zero. That block hides the controls, sets GameManager.Instance.gameover, adds three seconds to f_Seconds and starts a wait. Nothing stops it from running a second time, so every later hit repeats all of it. The second handler has the same zero check. It logs, deactivates man and sets fir, so it also repeats. The first handler's existing comment even says so.

I'll guard both blocks with gameover == false, since the first block already sets that flag and it is the shared game state. This is better than clamping barprogress, because the bar can legitimately sit at zero. A test should land extra hits after zero and check that f_Seconds grows by three only once. Whether the second handler sets gameover itself still needs a look.